The stock-out service and the related purchase and shipping services wrap the current user's id in an explicit `(long)` cast wherever they stamp audit fields: created-by, modified-by and stock-out-by. The shipping code does the same when it picks a location id. The casts add noise and hide the real types. If the user id or an entity field ever changes type, the compiler stays silent where it should complain. These assignments should rely on the declared types alone, so that any mismatch shows up at build time. The stored values must stay exactly the same.

When a stock-out order is created, the code sets `CreatedById` and `ModifiedById` on the new order from `MellatecContext.Current.User.UserId`. Each `stock` row it releases gets `StockOutById` the same way. Every one of these goes through `(long)`. The same two paths appear twice in this file, once near the top and once for the customer-order path that sets `Phone` and `StockOutTypeId`. Timestamps come from `DateTime.UtcNow.AddHours(8)` and names from `NativeName`, with no casts. Only the id fields carry the cast.

I think `UserId` probably already has the same type as these entity properties, so the cast does nothing at run time. It still costs something. An explicit numeric or nullable cast tells the compiler to accept the conversion even when no implicit conversion exists. If `UserId` were nullable and the target were not, `(long)` would compile and then throw when the value is missing. A plain assignment would not compile at all. I would rather have that failure at build time, so I am dropping the cast at each site. The values written stay the same.

I considered adding a small helper, such as a current-user-id accessor, so the expression lives in one place. It would touch more code than this needs, and it is not what I am after. What I want is for each assignment to line up with its declared type, and simply removing the cast does that with the smallest change. Before I do it, I still need to check the declared types of `UserId` and of the `*ById` properties on the order and stock entities. If any of them differ, the build will tell me, and I will fix that type properly instead of putting a cast back.

The same pattern appears in the purchase-item creation, where `CreatedById` and `ModifiedById` sit in an object initializer. It also appears in the shipping code that sets `location_id` from the lowest `TotalQuantity` entry. That query uses `FirstOrDefault()` and reads `.LocationId` directly. An empty list gives a null reference whether or not the cast is there, so removing the cast does not change that behaviour. If `LocationId` is nullable, the declared type of `location_id` needs a look. Other services probably repeat this cast too, and I will search for it across the project.

The first check is that the solution compiles with the casts gone, because that is where the type agreement gets proven. After that, a test should create a stock-out order under a known user. It should assert that `CreatedById`, `ModifiedById` and each stock row's `StockOutById` equal that user's `UserId`. The names and the +8-hour timestamps should come out as they did before.